Background work that calls the performance throttle goes back to the application configuration for "PerformanceDelay" on every call. The throttle is hit often, so repeating that lookup each time is wasted work. The delay only needs to be read once and then reused for the life of the process.

Right now `DelayMilliseconds` is a property getter. Each access calls `ConfigurationManager.AppSettings["PerformanceDelay"]` and parses it with `Int32.TryParse`, falling back to 0. `DelayByFactor` probably reads it on every call, so a busy collection loop keeps doing the same settings lookup and parse even though the value is not expected to change while the process runs. I plan to turn it into a `static readonly` field initialised from a small `ReadDelay` helper. The parsing rule stays the same: a missing or unparsable value gives 0, which means no sleep.

One behaviour changes. The value is now fixed at type initialisation, so editing the config at runtime no longer takes effect until a restart, and the summary comment should say it is read once. Tests that flip the setting between cases in the same process would now see a stale value. Those still need a look. A test should check that a missing or non-numeric setting leaves the delay at 0.